The level-complete reward widget with the multiplier wheel still depends on the old economy and level plumbing: per-level money on the current level info, the in-level money counter, the level loader state, temp reward storage, the save singleton and money modules. The rest of the game no longer works that way, so the widget cannot compute or pay a reward. It should pay the fixed win reward from the game config, multiplied by the wheel, and show it as a plain number. It should credit the player's coins, advance reward-skin progress, and make its buttons clickable after the configured delay.

Right now the widget works out its reward through `LevelController` and a cached `CustomLevelInfo` (`m_currentLevel.CountMoney`). When a `GameLoopLevelLoader` state is active, it uses the `CurrentMoneyInLevel` currency counter instead. It formats amounts through `Currency.Money.GetDoubleMoney`, `AsMoney` and a gradient string helper. Payouts go through `ModulesController.Add(new Money(...))` and the global `Save.Instance` is flagged and written, then a `TempStorage` "last reward" record is compared and saved. The level info, loader state, currency counter and storage are all being dropped or reshaped across the project. Other parts of the same effort now read `LevelLoader.CurrentLevel as CustomLevelInfo` and `User.Data.CurrentLevelNumber`, and the level-end states now call `ShowEndWindow()`. This widget has to stop reaching into any of that.

I'll take the reward from one place, `CustomGameConfig.WinReward`, returned by `GetCurrentReward`. Both claim paths and both wheel callbacks then read that same method. The displayed value is just reward times multiplier, printed with `ToString()`. The gradient formatting and money-unit conversion go away, along with their usings. The "last reward" bookkeeping in both claim handlers and in `StartMultiplierWheelRotation` has no purpose with a fixed config reward, so it goes entirely. The `m_levelLoader`, `m_currentLevel` and injected `LevelController` fields go with it.

For the payout, `AddMoneyFromTag` adds straight to `User.CoinsCount` and fires a success haptic through `MMVibrationManager`, which matches the NiceVibrations use elsewhere. Then it calls `OnCoinsAnimEnded` directly. That method used to chain into an `OfflineProfitWidget`, which makes no sense after a level win, so it just calls `FinishAnimation()` and keeps its existing null-guarded reward-skin handling. The rewarded ad moves to `Ads.TryShowRewardedVideo` with the placement name, and the ad callback still credits `money * currentMultiplier`. The button API is `OnClick` rather than `Click`, so `OnDestroy` changes too. The analytics helpers `AnalyticsMoneyProfitWidgetShown` and `AnalyticsCoinsProfit` become small `CustomEvent` wrappers in this class.

One real bug: `EnableButtonsDelayed` is an `async void` that awaits `Task.Delay` and then does nothing. Even if it did something, it would run off Unity's frame loop. I'll make it a coroutine on `WaitForSeconds(buttonActivationDelay)`. When it finishes, it clears the claim and ad listeners and wires `OnClaimClick` and `OnAdClaimClick`. Clearing first matters because the widget can be shown more than once and listeners would otherwise stack. The `UnityExtensions.NotNull` lambdas become plain `is Sequence x` checks, and `ActivateWidget` becomes `base.ShowWidget`.

Edge cases. The listeners are only wired inside the `multiplierSequence` check, so if the sequence was never built, the buttons never respond. That is worth confirming against where the sequence is created. `ShowWidget` now adds `1f / CollectPercentCeff` to the reward-skin progress every time it runs, and unlike `OnCoinsAnimEnded` it does not null-check `rewardSkinModel`. So injection must be guaranteed, and a re-show of the same win would count twice. I need to check how often the level-complete state shows this widget. A zero `CollectPercentCeff` would also give a bad value. `received` is still set in `AddMoneyFromTag`, so the ad path can't pay twice after a claim.

A test should check a few things. With a known `WinReward` and a forced multiplier, claiming adds exactly reward × multiplier to `CoinsCount`, and the ad path does the same on success. Buttons should do nothing before the delay and respond once after it, even across repeated shows. One show should advance reward-skin progress by one step.